The skill classes read and write the attack-animation index through a field named `attack_anim_valnorix` on `SkillBase`, and similar `_valnorix` suffixes show up elsewhere, such as `data_valnorix` and `cdata.skill_valnorix`. The name is unclear and does not say that it holds an index into `anim_name`. I want these fields and parameters named plainly as indexes across the skill and character code, with gameplay left exactly as it is. Anyone reading `NormalAttackSkill` or its subclasses should understand what the value is without tracing it back.

In `NormalAttackSkill`, the setup code treats `attack_anim_valnorix == -1` as "not set" and fills it with `defaultAttackAnimation` (2). It does this whether or not the character is a `MOUSE`, because both branches of the ternary pick the same value. The field is then used in four ways: it is passed to `attacker.animate` when `sk_timer` reaches `MOVE_TIME`, and it indexes `attacker.anim_name` to read clip `time` and `length`. During a crit it also sets the clip's `speed` to a value interpolated from 1.0 toward 0.5, and it sets that speed back to 1.0 when the move ends. Only the name obscures the fact that the value is an animation index.

The field is declared public on `SkillBase`. `EffectSkill`, `ShootSkill`, `TripleSlashSkill` and `ChargeAttackSkill` use it as well, and `RivalCat` writes `ANIM_ID_ATTACK` into it before `initTarget`. Renaming it to `attack_anim_idx` therefore has to happen in every one of those places at once, or the build breaks. I'm renaming rather than adding a wrapper property over the old name, because the old name would then stay in circulation. I'm applying the same `_idx` suffix to `data_valnorix` in `RivalCat.Initialize` and to `cdata.skill_valnorix`. The character data class declaring `skill_valnorix` must change too, and I still need to check whether any serialized data or inspector values depend on these field names. If they do, data could silently reset to -1 or 0.

I'm deliberately leaving logic alone: the same-value ternaries, the -1 sentinel and the crit speed reset all stay as they are. A good check is that the project compiles and that no `_valnorix` names remain in these files. After that, a normal attack, a crit attack and a rival's special skill should play the same animations and speeds as before.